The event handler backing fields in the content service client, a partial class `ContentServiceHttpGetClient`, have meaningless two-letter names such as `pm`, `pn`, `po` and `pp`. The completion callbacks read `this.pm` and `this.pp`, so nobody can tell which event an `On...Completed` method raises without looking up the field's type. This makes the client hard to review and easy to break. The fields should be named after the event they back, and every use across the client's partial files should follow. Behaviour must not change at all: the same handlers fire with the same arguments.

Each `On...Completed` callback in this file follows the same pattern. `OnDeleteContentCompleted`, for example, checks whether a private delegate field is non-null. If it is, the callback casts `state` to `InvokeAsyncCompletedEventArgs` and invokes the field with a new `DeleteContentCompletedEventArgs1` built from `Results`, `Error`, `Cancelled` and `UserState`. If the field is null, the result and any error are dropped, as the existing comments say. The logic is fine. The problem is only that the fields are called `pm`, `pn`, `po`, `pp` and so on through `qd` and beyond, and the name says nothing about which event they serve.

The declarations sit in one partial class block with the comment about completion event backing fields. That block is the single place to rename from. I'll name each field after its event in camel case: `deleteContentCompleted`, `deleteFolderCompleted`, `renameContentCompleted`, `approveContentCompleted`, and likewise `restoreHistroyCompleted`. I keep the existing "Histroy" spelling so the field still matches `RestoreHistroyCompletedEventArgs1`. Fixing that typo would touch the args type and probably the service contract, which is out of scope.

A rename could leave the old name alive through a wrapper or an alias. That would keep the noise, so I'll do a straight rename everywhere instead. Every reference sits inside the partial class, so C# name resolution catches any misses at compile time. The partial files spread the callbacks widely: the undo-checkout, publish and get-child-content callbacks live in other files, and so do the SolraRex and quick-deploy ones. The event add/remove accessors that the comment mentions also read these fields, so they need the same rename. I still need to check that each accessor touches the right field, and that no reflection or string-based lookup depends on the old names.

The null check is not atomic with the invoke, since the field is read twice. Hardening that is a separate change, so I leave the pattern as it is. A build is the main guard here. A useful test would subscribe to `DeleteContentCompleted` and `ApproveContentCompleted` and drive the corresponding `On...Completed` path with a fabricated `InvokeAsyncCompletedEventArgs`. It should assert that the handler fires once with matching `Error`, `Cancelled` and `UserState`, and that nothing throws when no handler is attached.